Three pieces of leave handling need pinning down with tests.

First, when an off-in-lieu (OIL) day is taken, CalculateOIL should draw it from earned half-day credits. If two half-day credits cover a one-day leave, both should end up fully taken with nothing left.

Second, for schemes whose leave year follows the hired date, GetYearMonth should report a year that runs from the hire month to the month before it a year later, with the date's month counted within that year.

Third, SortDDL should sort a list by its text without mixing up the values of items that share the same name.

The test class already checks work-code values and balances for a single token. It does not cover how an OIL day is matched against several lieu credits, how the leave year is worked out for the "ByHiredDate" method, or what sorting a drop-down list does to items whose text repeats. These are the cases I want to fix in place. A test for each lets me check that the handlers behave as users expect and keep behaving that way.

Two of the new tests read dates in the dd/MM/yyyy form, so the settings have to be loaded first. The settings carry the DateFormat. Setting "ConnectionType" on the shared settings probably behaves differently while a request is present, so I clear HttpContext.Current, set it, and put the old context back. That keeps later tests in the run unaffected. I want this in one small helper that each date test calls at its start. I don't want it in the constructor, because the sorting test needs no settings at all.

For the OIL case I open the test database through DbConnect with DbSource 3 and create an EMPLIEU table with the columns the handler reads. I insert two credits of 0.5 day each, dated 2024-01-06 and 2024-01-13, both approved with a balance of 0.5. Then I add one LEAV_TRX row of a full OIL day on 2024-03-07. I call CalculateOIL with method "W" for 2024. After that, every EMPLIEU row, read back in ID order, should show TAKEN 0.5 and BALANCE 0. This covers the case where the handler stops after the first credit, and the case where it takes the whole day from one half-day row and drives its balance negative. The table is probably not part of the shared fixture, which is why the test creates it. LEAV_TRX, by contrast, already exists there.

For the hired-date year, the employee is hired on 20/04/2015 and the date asked about is 10/02/2021. The leave year that contains that date runs from 2020-04-01 to 2021-03-31. Its year label should be 2020, and February is month 11 of that year, counting April as month 1. I compare the four outputs in one assertion so that a failure shows all of them together. The edge to watch is a date before the hire month in the calendar year, which has to fall back into the previous leave year. This date was chosen to land on exactly that edge.

For SortDDL I build a DropDownList with "Tan"/E002, "Lee"/E003 and "Tan"/E001. Afterwards I expect "Lee:E003", "Tan:E002", "Tan:E001". Lee comes first, and the two Tans keep their own values in their original order. A sort that only sorts the texts and then looks up values by text would give both Tans the same value. That is the failure this test should catch. Control_Handler is a page, so I create it with no current request.

Nothing in production code needs to change for these tests to compile. If the handlers fail them, the fixes belong in CalculateOIL, GetYearMonth and SortDDL, and I still need to look at each one.